When the service refuses a save, the screen still overwrites the note number with whatever the refused response carries and shows the Print button. A refused save should leave the note number and printing exactly as they were.

Right now the save handler writes AAF403 from the response's first row straight after the service call. Only then does it read codes, show the message, make but_pring visible and re-enable but_Save. Nothing checks codes. So a refusal, for example a lapsed login, replaces a good note number with whatever came back and offers printing for a note that was never stored. That matters most on a second save, when the form already holds a real number. I read codes and show the message first. If codes is not "NOERROR", I run Application.DoEvents, re-enable but_Save and return. AAF403 is only written, and the Print button only shown, on success. That lets the user retry. Re-enabling but_Save on the early exit is required, or the form stays locked.

The same unchecked pattern sits in the other save screens (the Kcpd sheets with AAF503, the waybill forms with AAF003), so each gets the same guard. A test should press save under a stale login and check that Print stays hidden. It should then save successfully and note the number, then trigger a refusal and check that the number is unchanged. That needs a helper that calls a button handler and answers its message boxes.